Sales paid by cheque are saved wrongly. The sale header records the payment form as 'CHV', not the code the system uses for cheque sales. In each cheque record, the account number and the cheque number land in each other's fields. This happens in both places that write cheque details. As a result, cheque sales do not show up correctly under their payment type. Anyone reading the cheque records, for example to deposit or reconcile, sees the account where the cheque number should be and the reverse. Both values need to go to the right place.

Right now the VendaC insert hard-codes the FormaPagamento literal as 'CHV' inside the VALUES clause. Every other column in that statement comes from parameters, except the three dates, which use getdate(). This branch writes the sale header for a cheque payment, and the code the rest of the system probably expects for cheque is 'CHP'. I still need to check the other code that reads FormaPagamento to confirm that. With 'CHV' stored, any filtering or reporting on the cheque code won't match these sales. The fix is to change that literal. The payment form is fixed for this branch, so I'm not adding a parameter for it.

Further down, two blocks write the individual cheque details, and both have the same slip. The parameter @Conta is filled from listaPagamento[i].numeroCheque, and @NumeroCheque is filled from listaPagamento[i].contaCheque. The SQL parameter names and the model property names clearly pair up the other way around. So the bug is in the binding, not in the statement text, and I'll swap the two property references in both blocks. I won't touch the SQL or the model. @CPFCNPJ, @Agencia and @NomeCheque are already mapped to their matching properties and stay as they are. The null-coalescing to an empty string stays too, so a missing account or cheque number still goes in as "".

The two blocks are near-duplicates, which is probably how the error got into both. Pulling them into a shared helper would stop this from happening again. I'm keeping this change narrow, though, because the blocks may differ in surrounding context I don't want to disturb in a data fix. Both need the same correction, or one path will keep producing swapped records. Rows already saved with swapped values or 'CHV' won't be corrected by this. Fixing them would need a separate data cleanup, and I should mention that to whoever owns the database.

A test should save a cheque sale through each path, using a distinct account number and cheque number. It should then check three things: the Conta column holds the account value, the NumeroCheque column holds the cheque number, and the VendaC row has FormaPagamento equal to 'CHP'. It's also worth covering a payment where one of the cheque fields is null, to confirm it still saves as an empty string.